Every prefab-building class in VRMeeting.Start carries its own identical private helper that creates a named child GameObject under a parent. The copies are already drifting apart: one of them takes a Transform instead of a GameObject. There should be a single shared definition that all the builders use, so the helper's behaviour cannot diverge between files.

In this file, the model context menu builder ends with a private static Child(GameObject parent, string name). It creates a new GameObject with the given name and parents it with SetParent(parent.transform, false), which keeps local coordinates. The same method is copied into many other builders. I'll remove the local copy and bring in the shared version with using static VRMeeting.Start.WindowsPrefabs, so calls to Child still resolve without a prefix. I prefer this to a base class, since these are static builders and a static import changes the fewest call sites. WindowsPrefabs has to expose a Child with the same signature and the same worldPositionStays false, and it must be accessible (internal or public), not private. That class still needs a look.

The Transform-taking copy in the sync menu code moves to SyncMenuFunctionsPrefab, so that overload lives there instead. A test should check that a built child has the expected name and parent and a default local position.